The joystick movement control reads its dead-zone threshold from the control's configuration, and that setting is changing to a numeric type other than float so it fits better with how configuration values are stored and edited elsewhere. Right now the movement code assumes the setting is a float and will not build, or will not behave the same, once the type changes. After the change, the joystick must behave exactly as it does today. The dead zone, direction choice and speed scaling must stay the same, for example Sensitivity 0.1 with MaxSpeed 255 and X at 0.55 still gives a left speed of about 127.

The movement handler uses `_cfg.Sensitivity` in two ways. It is the lower bound passed to `Functions.RemapScalar` when `SpeedControlEnabled` turns joystick distance into a 0..`MaxSpeed` speed for left, right and total speed. It is also the threshold in the if/else chain that picks `GoReverse`, `GoForward`, `GoRight`, `GoLeft` or `GoStop`. Every one of those uses assumes a float, because the positions are floats and the `RemapScalar` calls pass float literals such as `1.0f`, `-1f` and `0f` next to it.

The configuration setting is moving to another numeric type in the config class, so each use here has to become a float again. If the new type is decimal, comparing it with a float `Position_X` does not compile. If it is double, the comparisons would widen quietly to double, but the `RemapScalar` arguments would still need a narrowing conversion. I could add a float-typed accessor to the config, or cache a local float once at the top of the method. The method is small, though, and an explicit `(float)` cast at each use keeps the config class free of a duplicate property. The cast also makes the conversion visible where the value is used. A local variable would be tidier, but the inline cast keeps each expression readable on its own, and there are only about a dozen of them.

Where the threshold is negated, I write the cast as `-(float)_cfg.Sensitivity`, so the value is converted first and then negated as a float. That gives the same magnitude as the positive side, so the dead zone stays symmetric. Precision is not a concern. A typical value like 0.1 converts to the same float that was stored before, so the thresholds and the `RemapScalar` bounds match the current behaviour. The comparisons stay strict (`>`, `<`) exactly as they are now, and I am not changing which branch wins when several conditions hold, such as Y taking priority over X or `DisableLeftRight` suppressing turns.

Other places that read `Sensitivity` probably need the same treatment. The config editor that writes the value, any serialization or default value, and any other joystick-style controls should all be checked. Saved configurations holding a float value need a look too, to confirm they still load into the new type without losing the value.

A test should pin down the behaviour stated in the existing comment: with Sensitivity 0.1 and MaxSpeed 255, an X of 0.55 maps to a left speed of about 127, and the mirrored negative X gives the same right speed. It should also check that positions inside the ±Sensitivity box call `GoStop`, that a Y past the threshold beats X, and that negative Y above the threshold in magnitude calls `GoForward`. These checks should pass unchanged before and after the type change.